The word "Draft" is misspelled as "Darft" across the coloring app's line-draft code. It appears in the loader entry points on the global control and the resource loader, in the selected-line-draft getter and setter, and in private fields and callbacks in the texture item class. That class also has a callback misspelled "Paly" for "Play". The typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Every identifier should be spelled correctly, and loading, selecting and playing should behave exactly as they do now.

The texture item class tracks whether its line-draft image has arrived through a field named isLineDarftLoaded. It asks GlobalControl.Instance.LoadLineDarft to fetch the image by a local key and a server URL. The result is handed to LoadLineDarftCallBack, which sets the RawImage texture and flips the flag. TextureItemClick and PlayGame both check that flag before doing anything. When textureInfo is missing, PlayGame loads it and routes the JSON to a method called PalyGameCallBack. All of this works. The only problem is the spelling, and it is not local to this class. The public API it calls, GlobalControl.LoadLineDarft, carries the same misspelling, as do GetSelectedLineDarft and SetSelectedLineDarft. Those pass through to ResourceLoaderManager and GameFieldManager, which are spelled the same way.

Private names in this class could be fixed on their own, but that only moves the mismatch elsewhere. This file would still call a misspelled public method. So I rename everything together. In this class that means the field, the load callback, the call to LoadLineDraft, and PlayGameCallBack. In the managers and GlobalControl it means LoadLineDraft, the private LoadLineDraftIEnumerator, and GetSelectedLineDraft and SetSelectedLineDraft. Every caller of those also needs updating: CompletedPanel, SelectionPanel and GamePanel. In CompletedPanel I also fix the lineDarft parameter name on its PlayGame method. Adding correctly spelled aliases and deprecating the old names would be an alternative. That makes sense only for outside consumers, and these are plain Unity game scripts that call each other directly. A clean rename is simpler and leaves no duplicate surface.

The behavior must not change. The key and URL format strings stay as they are. The "rawImg_LineDraft" child name and the RawImage lookups are already spelled correctly, so they are untouched. The early-return guards keep the same conditions. GameFieldManager's backing field selectedLineDraft and its setter parameter are already spelled correctly, so only the method names there change. I need to check that nothing depends on these names as strings. That would break silently instead of at compile time. Possible cases are a SendMessage call, an Invoke by name, or a UnityEvent wired up in a scene or prefab. The button listener here is added in code with AddListener(TextureItemClick), and that method name is unchanged, so it is fine. I should still search the scenes and prefabs for "Darft" and "Paly" to be sure no serialized reference uses them.

For edge cases, the callbacks are passed as delegates, so the rename flows through at compile time. Any missed caller fails the build instead of misbehaving at runtime. That makes a full project compile the main check. After it, a search for the old spellings should come back empty.

No logic changes, so a test only needs to confirm that the observable behavior still holds. A texture item should load its line draft, set the loaded flag, and ignore clicks until the line draft, the historical object and the historical coloring are all present. PlayGame should still fetch texture info when it is missing and reach the play callback. In the game and completed panels, the texture passed to SetSelectedLineDraft should come back from GetSelectedLineDraft.